Clicking checkBox92d doesn't update its own display. The code wires it to checkBox90d, so the wrong checkbox gets touched. The file also refers to namespaces the API library no longer uses. These stop it building or being reliable. The click should update its own checkbox and the file should compile against the current API.

Right now checkBox92d_Click pauses the monitor, calls msaManager.EnableRegisterCheckbox for register "B1F5" bit BITS.BIT3, and resumes the monitor. But it passes ref this.checkBox90d, so the helper works on the checkbox for a different row. That is probably a copy-paste slip from the handler beside it. The fix is to pass checkBox92d, keeping the same register and bit. I shouldn't change "B1F5" or BIT3 without checking the register map. The handler above and below should get a quick look for the same mistake.

The using block still names cfp2apiCsharp and CFP.MSA.IC.Operational.UploadDownload.DataRecord. The other files already use CFP2APISharp and are dropping stale namespaces like CFP2Structure and MaximClasses, so this file should match: drop both and import CFP2APISharp. I'll keep CFP.MSA.Ennumerations as it is. A test should check that clicking 92d changes only checkBox92d's state, and that the file builds.